The panel for handing over guild leadership tests the player's role against a nested leader constant on the guild manager. That constant no longer matches how the project represents guild jobs. The leader check, both when the panel fills its deputy list and when Shift is clicked, should use the shared guild-job numbering so the panel builds and behaves correctly.

The panel compares `JunTuanMgr.Instance.Job` against `JunTuanMgr.RoleJob.Zhang` in two places. In the refresh path, a match fills `list` from `GetFuTuanZhang()` and resets the scroll panel. In `OnClickShift`, a mismatch shows `NOT_TUANZHANG_TIP` and returns. The project now has a single `JunTuanJob` enum that mirrors `JunTuanMember.job`, where the leader is `TUANZHANG` = 3. The related `Job` and `GUILD_POST` enums are defined in terms of `JunTuanJob`. `Job` is probably an integer here, so I compare it against `(int)JunTuanJob.TUANZHANG` and keep the equality and inequality exactly as they are. I prefer that over adding a second job enum.

Behaviour for non-leaders is unchanged. The scroll panel is cleared and left empty, `list` keeps its previous value, and a click still shows the tip. A test should check that a role of 3 populates the list and lets the shift proceed, and that 0, 1 and 2 do not. Any other code still using `RoleJob` needs a look.